The log output folder defaults to a hard-coded C:\TEMP. On machines where that folder doesn't exist or isn't writable, saving logs fails until the user changes the setting. The default should be the current user's temp directory, and it should agree everywhere a default is defined.

When no OutputFolder value is stored, the form's settings loader uses the literal C:\TEMP. The log core defines its own DefaultOutputFolder constant with the same path. That folder is not guaranteed to exist, may be on a drive the user cannot write to, and ignores per-user temp locations. Logs would probably fail to save, or need a manual fix. I'll switch both places to Path.GetTempPath(). That means the core's const has to become a static readonly field, because a method call cannot be a compile-time constant.

A stored OutputFolder value still wins, so existing users who configured a path keep it. Only the fallback changes. GetTempPath returns a trailing separator, so I should check how the output folder is joined with FileName. A Path.Combine-style join probably handles it, but plain concatenation needs a look. A test should pin down that the fallback equals Path.GetTempPath() when the setting is missing, and that the form and the core report the same default.